In the merged documentation PDF the fax section is wrong. A fax page's dial prefix field shows a value that does not belong to that fax. The fax overview's name and number lists can clash with fields on the individual fax pages, because both carry the same field names and the same suffix, so values overwrite each other once everything is joined. Each fax page should show its own prefix, and the overview should keep its own lists next to the fax pages.

The fax writer fills fax.pdf through SetFieldWithRename, and the per-object suffix `code` keeps fields distinct when mergeall joins every PDF with PdfCopyFields. Text8 is filled from `dialPrefix`, not from a fax-specific value. The neighbouring fields already use fax-specific names like `languagefax`, `regionfax` and `timezonefax`. The extensions code keeps `dialPrefix` as an extension option, so the fax page probably shows whatever extension prefix was read last. The fix is to read from `dialPrefixfax`, which should be filled by the fax options code. I still need to check that.

The overview is the second problem. formOverview sets Text16, Text17 and Text27 with the same `code` as the fax page. fax.pdf also has Text16 and Text17, and they get that code, so after the rename both files carry identically named fields. In the joined document those fields share one value, so the overview lists and the fax page fields overwrite each other. The queue overview has the same clash on Text27 and is getting a fixed suffix too. I will follow that pattern with the constant "Faxuebersicht". The overview is rebuilt the same way on every call, so a fixed suffix is correct: it stays stable and only has to differ from the per-fax codes.

The fax values also need to exist as properties in this class: login, password, server, language, prefix, timezone and region, plus the other fax attributes. I will add them next to `outboundext`. I need to check that the code reading faxes assigns each one. A test should merge a run that includes two faxes and a queue overview. It should then check that each fax page's Text8 holds that fax's prefix, and that the overview fields named with "Faxuebersicht" keep the full name and number lists.